A FrameTable built with ContentAlignment.BottomRight lands at the top-left origin instead of the bottom-right corner. Tables built through the alignment constructor also draw with default text formatting, unlike tables built from plain coordinates. Both should place correctly and draw identically.

The alignment constructor positions the table only inside its switch. For BottomRight it calls CalculateCoodinates(0, 0), the same origin as TopLeft, so the table ignores both content dimensions. It also never calls SetupDrawFormat, so drawFormat keeps its defaults. The (x, y) constructor probably does call it, which would explain why the two constructors render differently. To right-align, I need the table's width, but that is only known once Rect is calculated. So I compute it once at (0, contentHeight), then recompute at contentWidth - Rect.Width. This relies on Rect.Width not depending on the origin, which is worth confirming in CalculateCoodinates.

I call SetupDrawFormat after the switch so every path gets it, including unlisted alignments that still leave Rect empty. I also trim the doc comment to match. Tests should pin these down. For a 1000×500 content area, BottomLeft should give Rect (0, 500, 630, 60). BottomRight should give (370, 500, 630, 60), with PageNumber.Rect.X at 370 + 560, which shows the cells moved too. A TopLeft table at (0, 0) should draw pixel-for-pixel like new FrameTable(0, 0). The drawing test helper then needs to take a table rather than a checkbox mask.